The selection title in the UI does not refresh when the current selection changes. Change notifications are raised under the misspelled name "CurrentSeletionTitle", so bindings to CurrentSelectionTitle never hear about updates. Notifications should carry the correct property name so the displayed title stays current.

In two places the class raises PropertyChanged with the literal string "CurrentSeletionTitle", which is missing a "c". The property that bindings target is presumably CurrentSelectionTitle, since the second spot can refer to it with nameof. WPF-style binding matches the event's property name exactly. So these events match nothing, and any view bound to the title keeps showing a stale value until something else forces a refresh.

I'll correct both spots. Where nameof(CurrentSelectionTitle) is used, the compiler checks the name, so a later rename can't quietly break it again. The first spot only gets its string corrected, and I should confirm that literal matches the real property name. I also need to search the project for other uses of the misspelling, such as other raisers or listeners that filter on that string, since they would stop matching. A test should subscribe to PropertyChanged, change the selection through both paths, and assert an event arrives whose name equals nameof(CurrentSelectionTitle).